A newly created measurement point starts with its decimal-places setting on "not specified" (NichtAngegeben). New points should instead start on the standard decimal-places setting, so a fresh point gets a defined number of decimals from the start.

Today MesswertDto sets its defaults through field initializers. _anzahlNachkommastellenTyp starts as EAnzahlNachkommastellenTyp.NichtAngegeben, and the class summary documents that default. The enum has a Standard member, and the domain tests expect ToAnzahlNachkommastellen to return 3 for it. So Standard is the meaningful default for a new point, while "not specified" leaves the point's precision undefined.

I will keep the existing pattern and change the initializer to Standard. I am not moving it into a constructor or making the field null, because every other default in this class lives in an initializer. I also update the summary so it names Standard. Since the field is nullable, a value the serializer assigns on loading probably still replaces the default, so stored points keep their values. Other places that still compare against or assign NichtAngegeben need a look. A test should check that a new MesswertDto reports Standard, and that this resolves to three decimal places.